While the TBS Event Tracker decoder waits for the device to become ready again after a channel change, it drops every incoming record, including passings. A lap crossed during that window is lost even though it has nothing to do with the settings change. Passings that arrive during a channel change should still reach the manager; only status-type information should wait until the device reports it is ready.

Right now the read loop runs `DetermineIfSettingChangeAvailable(tBSIncoming)` before it works out the record type. When that returns false it breaks, so status, time and passing records on the line are all skipped. The purpose of that wait is to ignore the device's State until it confirms it is ready after a channel change. A passing carries no State, though, so dropping it protects nothing and loses real data. I want to break only when settings are unavailable and the record actually has a non-blank `State`. Records without one then flow on into the normal type dispatch. I considered special-casing the passing type, but the gate runs before the type is known. Keying on whether a State is present uses what the gate already has and keeps status handling unchanged. Whether any other State-less record type now gets through during the window probably needs a look, but that seems harmless. I'll rewrite the comment above the gate to match, and reword the existing test's summary so it says the decoder skips records carrying a State, not every record.

The new test should pin down the race. It waits for firmware "1.0" and for `IsSettingChangeAvailable`, then sets `Frq1` to "F1". Once the device has seen the `"RXCh1":"F1"` request, and before any ready status comes back, it sends a passing on receiver 2 at 4.2 s. It then asserts that exactly that passing arrives with `DecoderMicroseconds` 4200000.